The service call helper in the _evvaRen client is unreliable. Its "retry up to 5 times if the server is unreachable" loop reuses one request object, so the retries after a failure cannot really go out again. Error responses are left open. HTTPS connections are pinned to a single old TLS version, which breaks against servers that refuse it. The generic business-data call also crashes with a null reference when the service returns nothing. Retries should genuinely resend the request, HTTPS should negotiate whatever the system supports, and an empty reply should yield the default result.

Right now DoService builds a single HttpWebRequest before the retry loop and sets the user agent, method, content type, content length and a null proxy on it. Then it tries up to five times. An HttpWebRequest can only be sent once, so after the first failure each later pass reuses a spent request and fails for that reason, not because the server is down. The fix is to move the whole request setup inside the loop so every attempt starts fresh. I'm keeping the same headers and the same null proxy. postBytes and paramData are still computed once before the loop, because they don't change between attempts.

In the WebException handler, the code casts e.Response to HttpWebResponse but never closes it. That can hold connections open across retries. I'll close it when it isn't null; a pure network failure has no response, hence the check.

The https branch forces SecurityProtocolType.Tls, which limits the client to TLS 1.0. Switching to SystemDefault lets the OS pick the version. The NetRequestApi helper also sets Tls in its two request paths, and those get the same SystemDefault change.

The generic method that proxies through AppConfig.ServiceUrl dereferences serverResult.JSON right away. If DoService returns null, or a result without JSON, that throws. Returning the method's existing default result in that case is the smallest fix.

A test should make the first attempt fail and a later one succeed, and check that the retry really sends the request. It should also confirm that a null reply no longer throws.